The projected RemoteDesktopConnectionRemoteInfo class, in Windows.System.RemoteDesktop.Provider, has backing fields for its IDisposable interface reference and its statics activation factory. Nothing populates either field. So Dispose and the static members have no working object reference to call through. The class should lazily resolve both, the same way the other projected runtime classes in this set do, so that disposal and static calls work.

The class already declares the nullable backing fields __objRef_System_IDisposable and __objRef_Windows_System_RemoteDesktop_Provider_IRemoteDesktopConnectionRemoteInfoStatics. The event-source accessor for SwitchToLocalSessionRequested already uses the lazy Interlocked.CompareExchange pattern. Nothing fills those two fields, though. Probably the IDisposable implementation and the static methods elsewhere in the partial class expect a getter named Get__objRef_System_IDisposable and a static property _objRef_Windows_System_RemoteDesktop_Provider_IRemoteDesktopConnectionRemoteInfoStatics. Those need a look to confirm the names match.

For the instance reference I plan to follow the sibling classes. A NoInlining method does CompareExchange of NativeObjectReference.As(IID_System_IDisposable) into the field against null, then returns the field. That way, when two threads race, both end up with the same reference. NoInlining keeps this cold path out of the hot getter. The statics reference is process-wide. I can use a static expression-bodied property with ??= over WindowsRuntimeActivationFactory.GetActivationFactory, keyed by the runtime class name "Windows.System.RemoteDesktop.Provider.RemoteDesktopConnectionRemoteInfo" and the statics IID, as RemoteDesktopConnectionInfo does. The ??= is not atomic, so a race may fetch the factory twice. That matches the sibling code and is harmless, because either result is valid.

Sibling files name the instance helper MakeObjRef_…, but here it is Get__objRef_…. I have to make sure callers use this exact name. A test should dispose an instance and call a static member, checking that neither hits a null reference. It should also check that repeated calls return the same cached object.